The avatar generation view model uses the generic name `obj` for parameters in two places. One is the handler for the avatar-generated event, which receives a generation status. The other is the continuation that runs when the generation task finishes. This makes the completion flow harder to read, because the reader has to work out what each parameter holds. The parameters should have names that say what they are. Behaviour must stay exactly the same.

`GenerationDoneEventHandler` is subscribed to `AvatarGeneratedEvent` on the UI thread. It takes an `AvatarGenerationStatus` called `obj` and copies its `uuid` and `code` into navigation parameters before navigating to `AvatarCompleteView`. `GenerationDone` is a different thing. It takes a `Task<AvatarGenerationStatus>`, also called `obj`, and reads `obj.Result` three times: for the code check, for building the new status, and for the uuid passed to `GenerateAllPreviews`. Giving both the same name hides the fact that one is a plain status and the other is a finished task whose `Result` is read.

I'll rename the handler's parameter to `status` and the task parameter to `finishedTask`. For the task I considered `statusTask`. I prefer `finishedTask` because by the time this method runs the task has completed, so reading `Result` won't block, and the name says that. Inside `GenerationDone` there is already a local called `status`, so reusing that name for the parameter would clash. Here `finishedTask` keeps the two apart. In the event handler there's no such local, so `status` fits. I could also read `Result` into a local once, but I'm keeping this to a pure rename so the logic doesn't move.

The compiler finds any use I miss. Callers probably pass these methods as delegates, so parameter names don't matter to them, but I'll check there are no named-argument calls. No test needs to change. The existing flow should still navigate with the same uuid and code and still start preview generation for the same uuid.